Several screens that show a web page each deal with missing browser support in their own way. These are the home tab's web view, the help/guide window and the image hosting picker. Under Mono there is no browser engine, so each screen must fall back to downloading the page and showing its text. Today that fallback logic is copied into two places, and the image hosting picker has no fallback at all. It creates a WebBrowser directly. All of these screens should behave the same way on Windows and Mono: show the page in a browser where possible, and otherwise show the page's text.

Right now TabHomeWeb keeps both a WebBrowser and a read-only TextBox. In InitializeComponent it tries to create the browser, but throws PlatformNotSupportedException when Mono.Runtime is detected and falls back to the TextBox. Navigate calls browser.Navigate, and if that throws it sets browser to null. It then starts a background thread that downloads the page with WebClient, converts it using BeforeWorkNoticeForm.HtmlToText and writes the result back through InvokeAsync, but only if CurrentUrl still matches. IeBoard has nearly the same code written inline. The image hosting form uses a bare WebBrowser, so it probably breaks under Mono.

The cleanest fix is one shared control in CommonData, a WebView UserControl that owns both the browser and the text view and handles the fallback itself. I am putting it in CommonData rather than in EMP because the FCKEditor form needs it too. That form can't reach into EMP's BeforeWorkNoticeForm, so WebView carries its own HtmlToText. Keeping per-form copies would mean changing three places every time the fallback changes.

There are edge cases to carry over. WebView has to remember the current URL so that a slow download cannot overwrite the view after the user has moved to another page; TabHomeWeb used to check its own CurrentUrl for this. When Browser.Navigate throws, the browser should be disposed, not just set to null, so that it no longer covers the text view. The worker thread has to skip the UI update if the control is disposed, and it must swallow the InvalidOperationException that BeginInvoke raises when the handle is gone. Callers like the image picker need the raw html, so WebView exposes Browser (null in text mode) and a TextLoaded event that passes the url and html, with null html when the download fails. In TabHomeWeb, Navigate shrinks to setting the link text and calling webView.Navigate, and the System.Net, System.Text and System.Threading usings are no longer needed.

For tests: on a runtime where the browser is unavailable, Navigate should show "불러오는 중..." and then the page text or the failure message. A second Navigate issued before the first one finishes must win. Disposing the control during a download must not throw.